Several PMR test fixtures each repeat their own steps for opening the query form, picking a category, running the query and waiting until the MTR recordings grid has rows. Each copy is written a little differently. I want one shared way to reach a populated recordings grid, so that fixtures stay consistent and are easier to maintain.

Today OpenMtrGrid builds a host, clicks btnQuery, finds frmPMRQuery, sets cbCategory to index 0 and clicks the query button. It then pumps messages until it finds a "gridInit" whose parent is frmMTRQuery and whose inner DataGridView has rows, using a private RowCount helper. Another fixture does almost the same with PMRQueryCmd, OpenForm and a LINQ check. The statistics fixture has its own QueryRecordings and its own RowCount. That means three variants of the same waiting logic, and any fix has to be made in each one.

I'll move both the query steps and the row counting into TestSupport as QueryRecordings(host, category) and RowCount. Here OpenMtrGrid shrinks to calling QueryRecordings(TestSupport.NewHost(), 0), then Select(grid, 0). The local RowCount goes away. The shared helper has to keep the frmMTRQuery parent check and the wait for a non-empty grid, or callers will select row 0 on an empty grid. Selection stays with each caller, because the statistics tests also add their own Select. Existing tests that open the MTR grid should still pass once they call the shared helper, and that shows the helper behaves the same.